The main window no longer builds against the reworked TorriNo utility library. The "double-press a modifier" global hotkey option and the Enter handling in the input box must keep working as they do now. Choosing Alt, Shift or Ctrl in the hotkey combo should still register that key pressed twice, with Shift as the fallback. Plain Enter, without Shift held, should still act as before.

The hotkey setup reads cHotkey.SelectedIndex and maps it to a SpecialHotKeyType: 0 is Alt, 1 is Shift, 2 is Ctrl, and Shift is the default for any other index. It then passes that value to specialHotKey.RegisterHotKey. In the library, SpecialHotKeyType now sits in TorriNo.Utils and its members are SHIFTx2, CTRLx2 and ALTx2. The old Alt, Shift and Ctrl names no longer exist. I'll rename the members in the default and in each case and keep the same index mapping. I won't touch the combo items or the stored setting index, so saved preferences mean the same thing.

The imports of TorriNo.Frameworks and BeltaZo.Core.Translators look unneeded now, so I'll drop them. I should still confirm that nothing in the file depends on them.

In cInputText_KeyUp, the bare Keyboard.IsKeyDown call probably becomes ambiguous. One of the TorriNo namespaces likely brings in its own Keyboard-like name. TorriNo.Utils also now defines a ModifierKeys that clashes with the WPF one. Rather than add aliases across the file, I'll fully qualify System.Windows.Input.Keyboard at that call. I need to check the other uses of Key and ModifierKeys in this file for the same kind of clash.

A test should check that each combo index registers the matching double-press value, including the fallback. It should also check that Enter without Shift restores previousTextInput, and that Shift+Enter does not.